The weapon object pools have numbered names like Arme1Pool and Arme7Pool, so nobody can tell which pool holds which projectile without looking up the mapping. The pools should be named after the weapon they serve (kunai, shuriken, makibishi and so on) across gameplay, networking and tests. This makes the code readable and mistakes less likely.

I'm giving the numbered weapon pools descriptive names throughout. In the networking class, the caltrop sync code reads `Global.Arme7Pool` twice. Once it calls GetActive to pack every active makibishi into a short array. Once it calls Spawn to recreate each one at its decoded position, scaled by tenths and offset by `Global.TerrainPos`. Both uses need to move to the makibishi-named pool, matching the firing code in FPSParams, which spawns Makibishi from the same pool. The fields are declared elsewhere, probably in Memory, which Global may alias. That declaration has to be renamed too, or the build breaks. Leaving aliases in place would keep the ambiguity, so a straight rename is cleaner.

The mapping is partly irregular, so I check each one. Arme1 through Arme3 become Kunai, KunaiExplosif and Shuriken. Arme4 becomes ShurikenOmbre, which spawns Fuuma. Arme5 is Boule, Arme6 is Fumee (the smoke puff), Arme7 is Makibishi, Arme8 is Fumigene (the thrown grenade) and Arme9 is Kusanagi. Fumee and Fumigene are the easy pair to swap. Behaviour doesn't change here. The existing solo and engine tests only need the new names and should still pass, for example the three active makibishi and the kunai active count returning to its start value.